Two expression behaviours are wrong. Adding to a date with the interval missing or evaluating to null should use the default interval, but instead it fails. And LIKE matches substrings anywhere and treats regex characters in the pattern as regex. LIKE should match the whole string, with only % and _ as wildcards.

In Visit(DateTimeAddBaseFunction) the interval is read through GetNotNullValue. That probably records an error on _context whenever the value is null, so the early return on !IsCorrect fires first. The fallback to node.DefaultInterval is therefore reached only after an error, as the existing comment admits. I will evaluate the interval with node.Interval?.Accept(this) instead. An absent node and a null result then both reach the fallback, and errors raised inside the interval expression still stop evaluation through IsCorrect. The comment needs rewording to match. Tests should cover a missing interval, a null-valued interval, and an explicit interval.

For LIKE, the pattern goes straight into Regex.IsMatch with only % and _ rewritten. That has two effects. The match is unanchored, so "abc" LIKE "b" is true. Characters like ".", "(" or "+" also act as regex syntax. I will pass operand2 through Regex.Escape and then do the same % and _ substitution. Escape leaves % and _ untouched, so the substitution still works. I will also wrap the result in ^ and $. Tests should pin down that partial matches fail, that "a.c" matches only the literal dot, and that patterns with spaces still match literally.